Keyword-only attributes, such as the table/table-fragment/page attribute, are built and parsed through helpers whose names no longer match the rest of the attribute API. Naming also differs from file to file. At least one markup attribute reports an unrecognised keyword through a different path than the others. The goal is to have every keyword attribute build its keyword map and parse keywords under one consistent naming. Unknown values should be reported the same way everywhere, so the attribute classes read alike and stay easy to maintain.

This attribute holds a map from the keywords "table", "table-fragment" and "page" to codes 1, 2 and 3, built with AttributeFactory.CreateAttributeMapFromPairs. Its Parse calls TryReadNamedValue and falls back to ReportInvalidValue when that fails. The constructor sets the initial value from the "table" entry. Many sibling attributes use the same pattern: boolean-like keywords, positioning, image resolution, show/hide, color interpolation, document-root, and a number-or-keyword attribute. So the renaming to CreateAttributeMap and TryReadKeyword has to land in all of them at once. Otherwise some attributes stop compiling.

I keep the arguments and the order of the pairs exactly as they are. The codes have to stay in step with the public constants, and one map deliberately sends two keywords to the same code. In the relation-mode attribute, I also replace HandleUnknownValue with ReportInvalidValue so that failures are reported uniformly. The factory and base-class definitions probably need the matching renames, which I still have to check. A test should confirm that each keyword still yields its code and that any other text is reported as invalid.